The query methods on DataAccess have generic names (QueryDefault, QueryById, QueryFiltered) that say nothing about what they return. One lists the server's databases, one returns foreign keys and one returns column metadata. Anyone reading call sites or the tests has to open the implementation to tell them apart. They should be renamed so each name says what it returns from the catalogue, and callers and tests should follow.

Today DataAccess exposes three query methods whose names describe the shape of the call, not its result. QueryDefault takes no argument. A login failure test uses it only to force a connection. QueryById takes a database name and returns rows with TABLE_NAME, COLUMN_NAME, REFERENCED_TABLE_NAME and REFERENCED_COLUMN_NAME, so it is really the foreign-key listing. QueryFiltered, also keyed by database name, returns per-column rows with IS_PRIMARYKEY and IS_IDENTITY, so it is the column catalogue. "ById" is plainly wrong, since the argument is a database name, not an id.

I want names that match the result: SelectDatabases, SelectForeignKeys and SelectColumns. SelectDatabases is my reading of what the parameterless query returns, and I still need to confirm that against its SQL. I'd rather rename the methods than add clearer wrappers beside the old ones. Keeping both sets would leave two names for each query, and the ambiguity would remain. This is a pure rename, so signatures, SQL and returned columns stay as they are.

Every caller in the project has to move to the new names. That probably includes the code that builds the schema model, and I still need to look there. In these tests only the call names change. The login-refusal test should still expect a SqlException whose message contains "Login failed for user 'sample'". The catalogue test should still check the OrderLine.ProductID key to Product.ProductID, the absence of a key row for Customer.CustomerID, a single row for Customer.Email, and the primary-key and identity flags on Region.RegionID.